The VideoRewardsController is hard to read because several locals have meaningless names. In showVideoReward these are the ad network loop counter "c" and the requester payload "data2", and in alternativeRewardCall the coin handler object is called "main". Rename them so each says what it holds, with no change in behaviour, so the ad fallback and reward paths are easier to maintain.

In showVideoReward a counter called "c" starts at networkPointer. The loop walks every entry of adNetworks once, wraps back to zero when it passes the last index, and sets ok when isAdReady reports a network as ready. It is first declared as zero and then assigned on a separate line, which adds noise. If nothing is ready, a Hashtable named "data2" carries the "No video available." info to Panel-RequesterInfoOK. In alternativeRewardCall a GameObject named "main" holds the CoinHandler lookup, which then gets addCoins with 100. None of these names says what the value is.

I am renaming them to networkIndex, requesterData and coinHandler, and I am folding the declaration and the networkPointer assignment into one initialisation. That is purely cosmetic. The wrap check against adNetworks.Length - 1, the short-circuit on ok, the message names and the payload key all stay exactly as they are. All three variables are local, so no other code is affected. A test only needs to confirm behaviour is unchanged. The scan should still start at networkPointer and wrap correctly. The fallback requester should still open when no network is ready. The alternative reward should still add 100 coins.